The helper that fills our multi-column combo boxes always turns off column reordering in the drop-down grid and gives callers no say in row selection. Some screens need users to reorder columns or select several rows. Callers should be able to opt in, while every existing call keeps today's behaviour.

Today FillMultiColumnComboMCCB binds the data table and then unconditionally sets EditorControl.AllowColumnReorder to false before walking the columns. It never touches MultiSelect, so callers wanting multi-row selection or reorderable columns have to poke the editor grid themselves after the call. I'd rather not do that at each call site, since the helper is the one place that configures the grid. I'll add two optional boolean parameters at the end of the signature, both defaulting to false. Existing calls then compile unchanged and still get reordering off.

The new MultiSelect assignment forces it to false on default calls. Whether that was already the grid's default probably deserves a check. Both assignments run before the existing null check on cmbControl, as the reorder line already did, so a null control still ends up in the catch. A test should confirm that the defaults leave AllowColumnReorder and MultiSelect false and that passing true sets each one independently.